The service list table has merged entries. A few vetoed items carry the text of the items that follow them. Code 301 reads "(VETADO) 302 – Cessão de direito de uso…", and codes 1301 and 1707 have the same problem. Because of this, codes 302, 1302 and 1708 do not exist, and their descriptions sit under the wrong codes. Code 714 also holds the text for 715 and 716. Every code should have its own entry: vetoed codes should read just "(VETADO)", and each real service should be found under its own code. This matters so that lookups and printed documents show the right description.

The method fills the table through repeated calls to `lista_servicos(code, description)`, one per item of the service list. Most calls are fine. In four places, though, the description text clearly came from a flat copy of the legal list in which the next item's number and text ran into the vetoed item before it. Code "301" gets "(VETADO) 302 – Cessão de direito de uso de marcas e de sinais de propaganda". Code "714" gets "(VETADO) 715 – (VETADO) 716 – Florestamento…". Code "1301" gets "(VETADO) 1302 – Fonografia…". Code "1707" gets "(VETADO) 1708 – Franquia (franchising)".

There are two effects. First, the vetoed codes show a misleading description with another item's number embedded in it. Second, and worse, there is no call at all for 302, 1302, 1708 or 715. Any lookup by those codes will probably fail or fall back to whatever the lookup does for unknown keys, and I still need to check what that is. Those are real, billable services, so an invoice using franchising (1708) or sound recording (1302) would lack its description.

The fix is to split each merged call into separate calls. Each vetoed code gets "(VETADO)" as its description, and each following code gets its own text with the "NNN – " prefix stripped. I keep the vetoed codes as entries rather than dropping them. A code that exists with "(VETADO)" is more honest than a missing key, and it matches how the legal list numbers them. Dropping them could also change behaviour for anything that counts entries or walks codes in order.

The 714 case needs care. A separate call for "716" with the Florestamento text already comes right after it. So the right move there is to split 714 into "714" and "715", both "(VETADO)", and not add another 716. Adding it would register the same key twice, and depending on how `lista_servicos` stores entries, that could either overwrite or throw. I don't know how it stores them, so avoiding the duplicate is the safe choice either way. For 301, 1301 and 1707, the following codes (302, 1302, 1708) have no existing calls, so new ones are needed and cannot collide. The calls after 302, 1302 and 1708 (303, 1303, 1709) are untouched, so ordering stays numeric.

I should also scan the rest of the list for the same pattern. Any description that contains "(VETADO)" followed by a number and a dash is a candidate. The four visible cases are what I'm fixing. Nothing outside this method should need to change, since callers look up by code and these codes simply start existing or get cleaner text.

A test should look up 301, 714, 715, 1301 and 1707 and expect exactly "(VETADO)". It should check that 302, 1302 and 1708 return their proper descriptions with no number prefix. It should confirm that 716 still returns the Florestamento text and is registered only once. A broader guard would assert that no description in the table matches a pattern like a digit sequence followed by " – ", which would catch any remaining merged entries.